The test setup that opens the MAX35103EvKit form overwrites the user's DisableSplash setting to true, so running the tests silently changes a user preference. The tests should leave settings untouched and still open the form without a start splash blocking them.

Right now the setup writes the DS3900H_IMAGE environment variable. It then sets global::MAX35103EvKit.Properties.Settings.Default.DisableSplash to true, constructs the form, shows it and pumps events. Forcing that setting is what keeps the splash away. But it mutates the application's user settings, which is probably persisted the next time anything saves Settings.Default, so a tester's real preference gets clobbered. I'd rather not touch settings at all and instead deal with the splash when it appears.

So I leave the setting alone and, before Form.Show(), start a WinForms Timer that fires every 50 ms. On each tick it closes any visible SplashScreen in Application.OpenForms. If the splash is modal, the timer still ticks inside its message loop, which is why a timer fits better than closing things after Show returns. I dispose the timer once Show returns. Where the settings already disable the splash, the timer simply finds nothing to close. A test should confirm that the form comes up with no SplashScreen left open and that DisableSplash keeps the value it had before.